This file in the ASDB remote-object layer does not compile. One using directive imports FMServerCameraInfoModel as if it were a namespace, but it is a type. The ExDeviceSettingModel.ExDeviceSetting parameter of GetExDeviceSetting does not resolve either, because ExDeviceSettingModel is a namespace under Logic.Setting. The file should build again, with the existing method signatures and behaviour left as they are.

The file imports FMServerCameraInfoModel with a plain using directive. That only works for a namespace, and FMServerCameraInfoModel is a type under OperationDataModel. Making it a using static directive keeps its nested members reachable by their short names, so the code that uses them can stay as it is. GetExDeviceSetting takes a ref ExDeviceSettingModel.ExDeviceSetting. Its comment says ExDeviceSetting is nested in ExDeviceSettingModel, but ExDeviceSettingModel is a namespace (Lorvolin.Bus.Asx.Logic.Setting.ExDeviceSettingModel), and the new log and SQLite files import it that way. Importing Lorvolin.Bus.Asx.Logic.Setting does not bring its child namespaces into scope by their short names, so the qualifier fails to resolve.

I could rewrite the signature to the fully qualified name, or import the namespace and drop the qualifier. An alias named ExDeviceSettingModel is the smaller change: GetExDeviceSetting, and probably other members that use the qualifier, stay untouched. I also correct the comment. I still need to check that no type named ExDeviceSettingModel remains reachable, since that would make the alias ambiguous. A test should pin down that the file compiles and that GetExDeviceSetting still passes the ref argument straight to GetExDeviceSettingRemote and returns its result.